The pause menu's buttons are not lifted above the rest of the GUI the way buttons in other scenes are, so they can end up drawn under other elements. Every scene should build its animated buttons the same way, with pause buttons still hidden until the game is paused.

Right now the pause `Button` builds its own holder named `name + "Anim"` with the "Normal", "Over", "Active" and "Intro" clips. It puts an untextured GUITexture under that holder, disables it and adds `CommonButtonBehavior`. Two other scene builders copy the same steps almost line for line. Those two also set the texture's transform position to (x, y, 1), and the pause version never does. Its depth is therefore probably whatever `GuiTex` leaves it at, so it can sort behind other GUITextures. That mismatch is the kind of drift that copied code invites.

I could add the missing position line here, but that keeps three copies alive. Instead I'll add one helper to `Kit` that builds the holder, the clips, the texture at z = 1 and the behaviour, and have all three builders call it. The pause builder then only disables `b.guiTexture` afterwards, and that has to stay, or the buttons would show before the pause. Each caller keeps its own inset and texture. The sound clips in the other builder are still set after the call.

A test should check that a pause button sits at x 0.5 with z of 1, starts disabled, and sits under a holder named `name + "Anim"` that has the four clips.